Several sealed Windows.Storage projection classes are incomplete and do not build: SystemAudioProperties, StorageLibraryChangeTracker, SystemDataPaths, StreamedFileDataRequest, SystemGPSProperties, SystemImageProperties and SystemMediaProperties. Their pointer lookup relies on a wrapped object reference that is never declared. They define == without a matching !=. Nothing can build an instance from a native object, so marshaling cannot hand one back. StreamedFileDataRequest also does not expose WriteAsync and FlushAsync from its output stream. Each class should be constructible from a native reference, compare with both == and !=, and expose its default interface's members.

Each of these sealed classes has a ThisPtr property that reads _inner's pointer and falls back to the IWinRTObject NativeObject pointer when _inner is null. Operator == and Equals both build on ThisPtr. But _inner is declared nowhere in these classes, so ThisPtr cannot compile. C# also requires == and != to be declared as a pair, so each lone == is a second build error. Beyond the build, no constructor takes an object reference. That leaves marshaling, which arrives via MarshalInspectable from FromAbi, with nothing to construct the wrapper from.

I'll give each class the same small block. First, _inner starts null and is set by an internal constructor that takes an IObjectReference. That constructor calls As with the IID of the class's default interface, which it gets through GuidGenerator.GetIID on the helper type from TypeExtensions.GetHelperType. Second, _defaultLazy is a Lazy of that default interface. It wraps the per-interface accessor, such as _ISystemAudioProperties or _IStorageLibraryChangeTracker. Those accessors probably live in another part of the partial class, and I need to confirm they exist with those names. Making it lazy means the default-interface wrapper is only built on first use rather than in every constructor. I thought about doing the interface lookups eagerly, but most instances touch only a few members, so lazy is the better fit.

StreamedFileDataRequest differs because its default interface is IOutputStream, and it also implements IDisposable and IStreamedFileDataRequest. For those it gets a _lazyInterfaces dictionary keyed by Type, each value a Lazy over the matching accessor. That matches what StorageStreamTransaction, VideoProperties and StorageItemThumbnail get. Its WriteAsync and FlushAsync simply forward to _defaultLazy.Value, so they call the native output stream rather than any managed logic.

For != I'll write !(x == y) rather than repeating the pointer comparison. That way null handling stays identical to ==. Both operands null compare as two zero pointers and are equal. A null and an instance differ unless the instance's pointer is somehow zero. IsOverridableInterface returns false in every class, because a sealed class cannot be derived from, so no interface can be overridden. It is probably consulted by the ICustomQueryInterface side, and I should confirm the name and signature it expects. AccessListEntryView gets no != here; I should check whether its partial already declares a == pair before assuming it needs one.

There are edge cases. If the native object does not support the default interface, As will throw in the constructor, which is the right moment to fail. _inner is not readonly, unlike the lazies, in case a later path assigns it. ThisPtr still falls back to NativeObject while _inner is null, so wrappers created by other routes keep working for equality. The Lazy instances use the default thread-safety mode, so concurrent first access builds the interface once.

The same pattern goes into the other Windows.Storage files too: StorageItemThumbnail, StorageStreamTransaction, AccessListEntryView, VideoProperties and more. Tests should wrap an object reference and check that the class is constructed. They should confirm that two wrappers over the same native object are == and not !=, and that != is false for two nulls and true for a null against an instance. A last check is that StreamedFileDataRequest.WriteAsync and FlushAsync reach the underlying output stream.